The bend-point insertion code in the connection tool is hard to read because its locals have meaningless numbered names such as index2, oldPoints3, newPoints3, command2, temp, temp2, num2, oldPoints4, newPoints4 and command3. Anyone tracing how a click turns into an undoable change of connection points has to work out what each one holds. I want these locals to have names that say what they are, so the insertion and undo logic can be followed at a glance. Behaviour must not change: the same points are inserted, and undo and redo act exactly as they do now.

Two branches of the switch over the connection type insert a bend point at the clicked position p. The first builds a 16×16 rectangle centred on p and asks IntersectsLineAtIndex which segment of manyPoints it hits. If the result is above -1, it clones the connection points twice, inserts p into one copy at that index, and wraps the swap in an UndoableDelegateCommand. That command sets IsModified to true on execute, restores the captured oldIsModified on undo, and goes through UndoRedoService. The second branch inserts p into manyPoints first. It then walks connection.ConnectionPoints, building a rectangle for each from the point minus connection.Position, offset by 8.0, and uses the intersection index to order the bend points. It removes some points from manyPoints, looks up p's index, stops if that is -1, and then builds the same kind of command.

The logic works. The trouble is naming: index2, oldPoints3, newPoints4, command3, temp, temp2 and num2 say nothing about their role, and the numeric suffixes suggest a link between the branches that is not there. temp and temp2 are the left and top of the hit rectangle. index2 is the segment the click lands on. num2 is the position p ends up at in the ordered list. The paired lists are the before and after states handed to the undo and redo delegates.

My plan is a pure rename: segmentIndex, pointIndex, left, top, oldPoints, newPoints and command. Each case body is its own braced block ending in break, so both branches can use oldPoints, newPoints and command without clashing, and the numeric suffixes become unnecessary. I thought about pulling the shared command-building into a helper, since the two blocks are nearly identical. However, the oldIsModified capture happens at different points in each, and merging them is a structural change I want to keep apart from a readability pass. I am also leaving index in the second branch as it is, because it is reused there and the name is adequate.

The main risk is C#'s rule against declaring a local whose name clashes with one in an enclosing scope. Before settling on the short names, I need to check the surrounding method, outside the switch and before it, for any existing local or parameter called oldPoints, newPoints, command, left, top, segmentIndex or pointIndex. If one exists, the compiler rejects the rename and I pick another name. Inside the lambdas, x is the delegate parameter and none of the new names collide with it. Closure capture is unchanged: each command still captures its own block's lists and oldIsModified, so undo restores the right snapshot.

Nothing else should need touching. The renamed variables are local and never leave the method. The only requirement is that every use inside the two delegates and in the ExecuteCommand call moves to the new name together, or the build breaks. A full compile is the first check.

For tests, the behaviour to pin is the same as before. Inserting a bend point on a straight connection and on the second connection type should add exactly one point at the expected index. Executing should set IsModified to true. Undo should restore the original point list and the original IsModified value, including when that value was already true. Redo should reapply the insertion. A click that hits no segment, or leaves p unfound in the second branch, should register no command with the undo service. Existing tests covering these paths should pass unchanged; if none exist, adding them guards this refactor and any later extraction of the shared command.